In the extensions shop, pressing the left or right arrow several times in a row can push the selected-item index before the first item or past the last one. The index should wrap around the catalogue, from first to last and from last to first, and never go out of range.

Each arrow press in tiendaAmpliables starts a coroutine. It plays the arrow animation, waits 0.12 s, and then changes contAmpliables by one, down for left and up for right. As the comment notes, repeated clicks inside that window each start their own coroutine, and each one moves the index when it finishes. Any bounds check made when a click is accepted is therefore stale by the time the index changes. Nothing at the point of change stops contAmpliables going below 0 or above arrayAmpliables.Length - 1, which probably breaks whatever later indexes arrayAmpliables.

I will wrap at the point of change rather than try to block clicks during the animation. The left move drops to arrayAmpliables.Length - 1 when the index is already 0. The right move returns to 0 when it is at Length - 1. Wrapping suits a shop carousel. The esperarAumentarIndice...2 variants and any caller-side checks still need a look for consistency.

A test should queue several left presses starting at 0, and several right presses starting at the last item, then check the index stays inside the array every time. It should also cover a single-item array.